Several Fusion add-in test classes each build the same "nothing pulled yet" design by hand: a BoardDesignData with no component types, holes or cutouts. They then hand it to change detection to simulate a first pull. The copies are identical, and one test class also keeps a thin wrapper around the detection call that only renames it. I want the empty starting design defined once, in the board constructor tests, and every first-pull test to use that one definition. Then a change to what "empty" means is made in one place, and the tests read as the same scenario.

Right now each first-pull test declares its own local `IDesignData empty = new BoardDesignData(new BoardComponentType[0], new BoardHole[0], new BoardCutout[0], false)`. The change detection from `BoardConstructorTests.Detection()` then diffs the pulled board against it. In this file that happens twice: once in the test that builds the board through `BoardConstructor.ApplyBoardChanges` and places U1, and once in `A_pulled_board_with_two_components_of_one_type_and_one_placed_in_the_host_is_pushed_back`. The second test passes the detected changes by reflection into `ApplyChangesToBoardInternal`. The board-size test and `BoardConstructorTests` itself carry the same line. `BoardConstructorTests` also has `OutlineChanges`, which just forwards to `Detection().DetectDesignChanges`.

The cause is plain duplication. Nothing is broken, but four copies of one constructor call will drift if `BoardDesignData`'s signature or the meaning of "no board" changes. I'll add an internal static `Empty` property on `BoardConstructorTests`, next to `Detection()`, since that class already serves as the shared helper host. I'm making it an expression-bodied property that builds a new instance each time, not a cached static field. That way, if detection or a constructor ever mutates the design it's given, one test can't leak state into another, and the cost is negligible. I'm also removing `OutlineChanges` rather than keeping it, because its name suggests it finds only outline changes when it actually returns everything detection finds. Callers will call `Detection().DetectDesignChanges` directly. The now-unused `System.Reflection` using can also go from that file. The using is probably a leftover, but I'll confirm nothing else in the class needs it.

In this file, both tests drop their local and pass `BoardConstructorTests.Empty` straight into `DetectDesignChanges`. The reflection call in the second test keeps its argument order: document, pulled, the changes, settings, null, true. Only the source of the empty design changes. The board-size test and the two pulls in `The_next_pull_finds_the_pulled_board_and_edits_its_outline_sketch_in_place` switch the same way. The second pull still diffs against `Design(100000)`, not against `Empty`.

No new test is needed, because the behaviour under test is unchanged. The existing assertions must pass exactly as before: the CT1 occurrence positions in centimetres, the single Board occurrence, and the outline edited in place. That shows the shared empty design is equivalent to the local ones it replaces. I'll build and run these test classes after the edit to confirm it.